If the base candidate provider throws while the sliding candidate proteoform producer is running in the background, anyone enumerating its candidate search contexts waits forever. The enumeration should end and surface the provider's error, so a broken input fails the search instead of hanging it.

Right now GetCandidateTargetSearchContexts starts a fire-and-forget Task.Run that feeds a BlockingCollection and calls CompleteAdding only after RunParallelOrSerialForEach returns. If _baseProvider.GetCandidates or a per-candidate step throws, CompleteAdding never runs. GetConsumingEnumerable then blocks forever, and because the task is discarded, its exception is lost. I will move CompleteAdding into a finally so the collection always closes. That alone would make a failed run look like a clean but short one, so I will also keep the task and wrap the consuming enumerable in an iterator. After the collection drains, the iterator awaits the task with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. Cancellation through the token still stops enumeration early, as before.

The test feeds "B", which is not a residue, so the provider throws inside the background task. It runs the enumeration on Task.Run and checks that it finishes within a timeout and ends faulted rather than completing normally.